ToItemText checks a value's type and then casts it again with a separate cast. The same redundant check-then-cast pattern shows up elsewhere in the mod too. The code should read cleanly with no extra casts, and its behaviour must stay exactly the same.

ToItemText returns "" for null. A string comes back as itself. Any other IEnumerable has its string elements joined with ", ", and all other values give "". Each string branch first does an `is string` test and then an explicit `(string)` cast. The loop also adds an `item != null` guard, which `is` already covers, because `is` is false for null. C# pattern matching (`value is string text`, `item is string itemText`) tests and binds the value in one step. That removes the double cast and the extra null check without changing what comes out. Non-string elements are still ignored, and non-collection values still give "".

The same cleanup applies in the other places that make the same kind of cast. The aim-target handling moves to pattern binding for Ped and Vehicle. The native calls already return the generic type they are given, so the `(string)` and `(bool)` casts on them can go. Existing behaviour should be checked with tests: null gives "", a string comes back unchanged, a mixed list with nulls and ints joins only its strings, and a non-enumerable value gives "".